The chart theme code that applies colours to views and series refers to colour-blending and annotation text-style members under names that do not match what the colour and annotation types provide. Blended fills, series colours, axis nibs and annotation text colours are therefore not applied correctly. The theme code should use the same blend operation that the rest of the charting code uses, such as the line-highlight drawing, and should set annotation text colour through the annotation's real text-style member. Themes should then apply consistently across the XY, 3D, polar, Smith and pie views.

The theme routine sets up a palette per theme. For example, the steel-blue theme sets graphFillColor to White blended with background2Color at 10 and the gradient end at 30. It then walks every view and assigns colours. Series colours come from colorSet indexed by iColor modulo its length. When makeSeriesTransparent is set, each palette colour is blended with seriesBlendColor at 50. Constant lines and high-low fills get a further blend toward black at 20 or white at 40. The polar scale nib and polar area outlines are the axis or area colour blended with white at 30. Annotations in each view get arrow, fill, gradient and text colours, and the text colour is written through m_textStyle with AnnotationTextStyle.ColorProperty.

The trouble is the names. Every blend here is written as BlendWith on ColorRD. The highlight drawing elsewhere already does the same operation as m_color.CalculateGradient(highlightColor, 50), described as "blended with the highlight colour at 50". The annotation types hold their AnnotationTextStyle in a field named m_font, not m_textStyle. The companion LightningChart theme code is moving to m_font for exactly these assignments. Several other members are also being brought to their real names in the same effort: m_rect, m_color1RD, SimpleHighlightGradient and ToArgb.

My plan is to rename the calls in place rather than add a BlendWith wrapper or an alias field. A second name for the same blend leaves two spellings to drift apart. Pointing m_textStyle at m_font would hide which member the dependency property actually lives on. The argument order, with the target colour first and the amount second, already matches how CalculateGradient is called in the highlight path. So each call keeps its colour and its number: 10, 30, 50, 20 and 40 stay where they are.

The amount semantics are the edge case I have to get right. The comments here say the larger amount carries more of the target colour: 30 against 10 for the gradient end. I want to confirm that CalculateGradient's percentage runs toward its argument, not away from it. Otherwise every fill would invert. The light theme blends White with backgroundColor, which is itself White, so that case should stay a no-op whatever the semantics. In the chained expressions for transparent high-low fills and constant lines, only the first blend is renamed. The trailing blend toward black or white keeps its BlendWith call, so I need to check that it resolves and gives the same result as the renamed form. The iColor advance on every branch must not change, because palette positions depend on it.

Beyond this file, the LightningChart partial needs the same m_font change for XY, 3D and polar annotations. The other renamed members need their callers updated in step. Any remaining BlendWith or m_textStyle references in the project also need a search.

A test should build a view with line, sample-data, high-low, constant-line, polar and pie series. It should apply a theme with makeSeriesTransparent both on and off. It should then assert that each colour equals the palette entry passed through CalculateGradient with seriesBlendColor at 50, or with black at 20 and white at 40 where chained. It should check that iColor cycles identically on both paths. It should also assert that annotations in the XY, 3D, polar and Smith views end up with annotationTextColor on their text style.